When building the archive access URL, the client does not reliably tell whether the IPC or TCP channel element was actually written in the configuration. It can pick a channel that was never configured, or skip the one that was. Only a channel element that really appears in the config section should decide the URL and its secure flag.

Right now the code treats a channel as configured when its element is non-null and `ElementInformation.Source` is non-null. Nested configuration elements are probably always instantiated, so the null check alone proves little. `Source` describes the file the element came from, which is not the same as saying the element was written in the section. It may also be null when configuration is not loaded from a file. So the test can be wrong in both directions. `ElementInformation.IsPresent` states exactly what I want, so I switch both branches to it instead of adding more heuristics around `Source`.

The rest of the logic stays the same. IPC still wins when both elements are present. IPC forces `secure` to true, and TCP takes `secure` from its own `Secure` attribute. If neither element is present, `url` stays null. What follows in the method still needs a look to confirm that case is handled. Tests should cover four cases: a section with only a TCP element gives the tcp URL and its `Secure` value, one with only IPC gives the ipc URL, one with both prefers IPC, and one with neither leaves `url` null.